In SpotDifferenceManager, several locals and fields have names that don't say what they hold. Two members differ only in the case of their first letter: one holds the loaded prefab and the other holds the spawned instance. Integer locals are called "val" and "temp". This makes the Start and click-handling logic hard to follow and easy to get wrong, for example by instantiating or coloring the wrong object. The names should describe their contents. Game behaviour must stay exactly the same.

Right now the class has a field textPlaceHolder, which holds the prefab returned by Resources.Load("MiniGame_TexPlaceHolder"). It also has a field TextPlaceHolder, which holds the clone from Instantiate. Only the case of the first letter separates them, so a reader or an autocomplete pick can easily swap one for the other. The object-scanning loop stores the result of o.name.IndexOf("minigame_obj") in "val" and tests it against 0. The click handler stores getNotFoundTweenCount() in "temp" and sets finished when it is 0. None of these names tell the reader what the value means.

I'll rename the prefab field to textPlaceHolderPrefab and leave TextPlaceHolder as the instance, since the instance is the one used later for the TextMesh text. The other renames are keyIndex for the IndexOf result and notFoundCount for the remaining-differences count. I'm renaming rather than restructuring on purpose. The handler calls getNotFoundTweenCount() a second time when it builds the "x/y" label, and reusing the local there would be tidy. But that goes beyond a pure rename, so I'll leave it for now. The string passed to Resources.Load and the "TextPlaceHolder" GameObject name also stay unchanged. GameObject.Find depends on the object name, not the field name.

All of these are private members or locals, so the only uses to update should be in this file. I'll still search the project for any reference to textPlaceHolder before relying on that. To test, I'll check that the placeholder still spawns at the same position with black text, that the minigame objects are still picked up, and that the counter updates and the game finishes when no differences remain.